The companion UI text rects (button labels here, and also notes, fact text and encyclopedia "about" text) get their width from SFX_NIGHTRAVN_LOOP_02, which is a sound-effect identifier, not a layout value. Their width should be a plain, intended pixel value so the layout stops depending on an unrelated audio constant.

Each SGTextRect is set up through Init. After the x and y position, the third argument is where the button label code passes SFX_NIGHTRAVN_LOOP_02. From how it is used alongside the 0, the font size 12 and the anchor arguments, that slot is probably the rect width. A sound-effect name has no business sizing text. Whatever number that constant resolves to is what the width happens to be today, and renaming or renumbering the sound would silently change the layout. Going by its use, the intended width is 400. I am writing that literal directly rather than adding a new named constant. Every call site wants the same value, and these text-rect setups already use bare numbers for adjacent arguments like the 0 and the 12.

The same misuse appears elsewhere. The note text array, the fact text loop and the four SGEncyclopediaSelect about texts all pass SFX_NIGHTRAVN_LOOP_02 in that slot. They all have to get 400 together, or they will drift apart. I still need to check that SFX_NIGHTRAVN_LOOP_02 equals 400 today, so rendering does not shift. If it doesn't, the about texts will wrap differently, and the GetTextWorldHeight stacking will change. A test should assert that the button text rects and the other text rects report a width of 400.